The plugin's GUI helper code has accumulated small blemishes that make it harder to read and maintain. The progress dialog is fetched by a bare window number, while other helpers use named window constants. There is a stray double semicolon, a parameter with a cryptic one-letter name, a local variable in the detail-screen loader that is never used, and redundant numeric conversions around runtime values. A region label also has a typo. This is a tidy-up: plugin behaviour should stay exactly the same.

In CreateModalDialog the progress dialog comes from GUIWindowManager.GetWindow(101), a magic number. ShowOkDialog in the same class already casts a named member of GUIWindow.Window to int. I'll use WINDOW_DIALOG_PROGRESS the same way, so the reader knows which window is meant without looking the number up. I still need to confirm that this constant maps to 101, or the dialog cast could fail at runtime. While I'm there, I'll remove the stray `; ;` after setting DisplayProgressBar and rename ShowOkDialog's `h` parameter to `heading`. The method is internal, so the rename only matters to callers that use named arguments, and they probably don't exist.

LoadDetailScreen reads facade.SelectedListItem.AlbumInfoTag into `atag` and never uses it. Deleting that read changes one thing: the method no longer dereferences SelectedListItem, so a null selection won't throw at that point anymore. That seems harmless, but it is worth knowing.

The runtime formatting wraps t.Runtime in Convert.ToInt32 before dividing by 60. The `t.Runtime != 0` check and the existing `Duration = Runtime / 60` in the catalog item suggest Runtime is already an integer, so plain integer division gives the same result. The same conversion appears in RuntimePretty on the catalog item, and a `(double)` cast wraps `score * 2` in the rating calculation. Both belong to the same sweep, along with fixing the "ISetupFrom" region name. A quick check should confirm that the detail screen's runtime string and the progress dialog come out unchanged.